The tests that seed a vehicle row and then call the vehicle endpoints, such as the measuring-tape (trena) distance test, insert VEICULOS rows with no vehicle type. These fixtures need to give every seeded vehicle a valid type. That way the tests match real data and keep passing now that vehicle queries rely on the type.

Right now FerramentaTrena_DistanciasDoVeiculoComODelta inserts a VEICULOS row with CODIGO, IDENTIFICADOR, CODIGOEMPRESA and APAGADO only, so CODIGOTIPO stays empty. My guess is that the queries behind the vehicle endpoints now join or filter on the vehicle type. A vehicle with no type would then drop out of the result, or the insert would be rejected by a constraint, so this test and its siblings break. I could relax the query to tolerate a missing type, but real vehicles always carry one, so the honest fix is in the fixture. I set CODIGOTIPO to 310001, the same code the tests use for the company, assuming a type row with that code is seeded elsewhere.

The same one-field change goes to every other test that seeds VEICULOS, including the DetalhesVeiculo tests. I still need to check that the 310001 type is actually inserted in the shared setup. The tests themselves keep asserting the same outcomes, such as the trena distance with its delta.